The note-shuffling code in the scales program manager is hard to follow. In two places it builds a random order for a scale's notes, keeping the first note fixed, but it does so with a loop whose counter is decremented and then incremented on every pass. It works only because the counter never actually moves, and one copy needs a comment just to explain that. The working list is also named as if it held increments rather than notes. I want this code to read plainly, with the shuffle behaving exactly as it does now.

Right now, when note randomization is on, there are two blocks that do the same thing. One builds an order for every scale in the answer dictionary, and the other builds one for the current correct scale. Each copies the result of Scales.GetNotesToPlay into a list called baseScaleIncrementsOrdering and moves the first element into newOrder so the root note stays first. It then runs a for loop whose step is `i--,i++`. Since i always goes back to 0, the condition `i < baseScaleIncrementsOrdering.Count` really just means "the list is not empty". Each pass picks a random index with Random.Range, appends that note and removes it from the list. The result is a uniform draw without replacement of the remaining notes, which is correct, but the loop disguises that.

The real condition is the count of the list, so the clearest fix is to say so directly with a while loop that runs while the list's count is above zero. I'm not going to swap in a Fisher–Yates shuffle in place or a sort by random key. Either one would change the sequence of Random.Range calls and so the orders produced for a given seed. I want the behavior to stay identical, including how many random draws are made and in what order. Keeping the same body inside a plain while loop does that. I'll also rename the list to notesToShuffle, because it holds IntervalNote values waiting to be drawn, not increments. The explanatory comment in the first block can become a one-line description, and the second block doesn't need one.

While I'm in the file, the settings-loading loop puts the stored PlayerPrefs value for each scale into a throwaway local, isActi, only to compare it against 0. I'll move that read into the if condition itself. The existing comment already says that only a value above 0 activates a scale, so the meaning is unchanged and there is one less oddly named variable.

Edge cases carry over unchanged. Both blocks still index element 0 before removing it, so a scale returning no notes from GetNotesToPlay would still throw, same as now. I'm not changing that. A single-note scale gives a newOrder holding just that note, because the while condition is false right away. Random.Range with integer arguments excludes the upper bound, so randIndex stays valid as the list shrinks. Nothing outside these two blocks and the settings read needs to change, since the variable is local to each block and newOrder.ToArray() feeds ansDictionary and the later logic the same way.

A test should check that the produced order always begins with the scale's first note, holds exactly the same notes as GetNotesToPlay with no repeats or losses, and has the same length. With a fixed random seed, it should match the output from before the change.